EnviromentBot.IsPrime reports 0 and 1 as prime, because it only does trial division for numbers above 3 and returns true for everything else. Any caller that picks or checks primes can therefore accept 0 or 1. It should return false for 0 and 1 and keep returning true for 2 and 3.

Right now IsPrime sets isafactor to true before it tests anything. It only enters the trial-division branch when newnumber is greater than 3, so 0 through 3 all fall through with true. The comment beside the division check even says so: values 0 to 3, including 0 and 1, return true. That is correct for 2 and 3 but wrong for 0 and 1.

I could add an early return or a separate branch for small values. The simplest fix is to start isafactor from newnumber > 1. Then 0 and 1 begin as false, 2 and 3 begin as true, and larger values behave exactly as before because that expression is already true for them. The parameter is a uint, so there are no negatives to handle. I also need to update the comment so it no longer states the old behaviour. A test should check 0 and 1 as false, 2 and 3 as true, plus a few values past 3 such as 49 (false) and 7 (true).